In the Options window, a profile name typed into the profiles combo is not committed when focus leaves the combo. It does not reliably land in the list, and the combo can stay in its editable style. The typed name should be added, selected and kept with the fields being edited. The templates and settings panels should also run their custom painting.

Today InitializeComponent subscribes profilesComboBox to SelectedIndexChanged, KeyUp and Click, but not to LostFocus. That means profilesComboBox_LostFocus never runs. Its job is to commit the typed name into the items and switch the combo from the DropDown style back to DropDownList. Without it, naming a new profile leaves the combo editable and the name uncommitted. The handler's selection logic is being fixed alongside, so it now picks the typed name instead of index 0. That fix only matters once the event is actually wired.

I wire it in InitializeComponent next to the other combo events, so all subscriptions live in one place rather than being split into the constructor. I also hook templatesPanel.Paint and settingsPanel.Paint to templatesPanel_Paint and settingsPanel_Paint. Those methods must exist in the form's code with the PaintEventHandler signature, so I still need to check them and what they draw. A test should add a profile named "Sales" through the New Profile dialog, type into a profile field, and assert that the combo still shows "Sales".